The breakpoint ruler leaks GDI handles whenever it redraws its image. Brushes and fonts created for each paint are never released, so a long editing session keeps accumulating GDI objects. Redrawing the ruler should release everything it creates so that handle counts stay flat.

The ruler's redraw method builds a fresh bitmap, draws into it with a Graphics g, and then swaps it into Image, disposing the old image. g itself is already disposed, but three other objects created earlier in the same method, mText, fReg and fBold, are simply dropped. Judging by their names and use, these are probably a brush and two fonts. The highlight dot for the selected or hovered breakpoint is worse: inside the per-point loop, a new SolidBrush is created inline in the FillEllipse call, so each selected or hovered point leaks a brush on every repaint.

I'll wrap the dot brush in a using block, because its colour is per point and it lives only for that call. For mText, fReg and fBold, I'll dispose them next to g.Dispose(). Converting the whole method to nested usings would mean reshaping a long body for no real benefit. An early return or an exception before that point would still leak, so I should check that no return exists between creation and disposal. A test can redraw repeatedly with a hovered breakpoint and check that the process GDI object count does not grow.